Three upload and download paths behave wrongly. When a file's content is replaced and its name or extension also changes, the checkout is checked in before the rename, so the rename runs on an object that is no longer checked out. A zip being written is never re-checked while we wait, so a download waits the full time and returns 404 even when the zip becomes ready. A failed shared block upload is logged and then committed anyway, storing a partial file while the caller is told it worked. Each path should finish correctly or report the failure.

In the replace-content handler, the new content is uploaded with UploadFileCommitEx, and then scope.Commit() runs at once. The comment on the next read says a checkout made by the scope is checked in on Commit. After that, the code reads newObjectVersion and may call RenameFile on newObjectVersion.ObjVer when the title or extension differs. So the rename targets a version that has already been checked in. I'll move scope.Commit() to after the rename, so the upload and the rename both happen inside the same checkout. Because Commit may check the object in, I then read the object info again from finalObjectVersion.ObjVer. That way the returned ObjectVersion is the version after the commit, not the checked-out one. The comment on the earlier read should change too: it now returns the checked-out version with the new content. Commit must still run when no rename is needed. Putting it after the rename condition, not inside it, handles that.

In the zip download path, GetSize is called on outputFile even when IsZipFileValid says the zip can't be read. On a half-written zip that probably fails or counts nothing useful. Also, isZipFileValid is never updated inside the retry loop. The existing comment even says the values are not re-read between waits. So once the wait starts, a zip that becomes valid is not noticed. The request probably sleeps through all 15 retries and then gives up with 404. I'll compute size only when the zip is valid and use -1 otherwise. originalFileSize comes from FileInfo.Length, so it is never negative. That means an invalid zip always enters the wait branch. Inside the loop, I re-check IsZipFileValid after each one-second sleep. I still need to confirm that the loop's exit condition actually tests isZipFileValid, so that re-reading it ends the wait early.

UploadSharedBlockAndCommit has two catch blocks that only log the exception. The comment on uploadID says the finally block commits any session that started, "including ones where a block failed". That commits a partial file and hides the error. In both catch blocks I'll set uploadID back to 0 and then rethrow. The finally block already skips uploadID 0, so it won't commit. The caller gets the original exception instead of a silent success. The uploadID comment needs updating to say that 0 now also means a block failed. Callers that depended on the method never throwing need a look, because they will now see exceptions.

There are edge cases. If GetObjectInfo after Commit fails, the content has already been committed. That is acceptable, but the error surfaces to the client. If an exception is thrown before any session starts, uploadID is already 0, so resetting it does nothing.

Tests should cover these points. Replacing content with a different extension should leave the object checked in, with both the new content and the new name, and return the post-commit version. A zip that becomes valid partway through the wait should be served before the 15 retries run out, and a zip that never becomes valid should still get 404. A block upload that throws should not commit anything and should pass the exception to the caller.